When a bomb that is showing the "enter" prompt on the HUD is hit and blows up, the prompt stays on screen after the object is gone. The prompt should hide when its target is destroyed, so no stale prompt points at nothing.

In the enter bar's else branch, the clear-out is guarded by `highLightObj != null`. Unity's overloaded equality reports a destroyed GameObject as null. So when the bomb is destroyed while it is the highlighted object, the whole block is skipped. That block resets the HUD: it calls `FlashingOff`, sends `InforCall`, nulls the field and resets the transform. As a result the reference lingers and the prompt never collapses. I will guard the outer check with a plain reference comparison, `(object)highLightObj != null`, so a destroyed target still enters the block. The per-object calls (`GetComponent`, `FlashingOff`, `DestroyImmediate`, `SendMessage`) then get their own Unity-null checks, since calling them on a destroyed object would throw.

The test asserts that the bomb is the enter object before the hit. After the bomb is gone and a short wait, it asserts that the bar's localScale is zero. The wait is probably needed so any hide tween has time to finish. What it should do, and what should stay the same, is the existing damage and breakcube assertions.